In the row-change handler for document lines, the price-list cases keep their lookup results in locals named `l` and `l2`. `l` is easily misread as `1`, and `l2` says nothing about purchase versus sales. This is part of a wider tidy-up of cryptic local names across the Magazzino, Listini and Acquisti engines. Behaviour must stay exactly as it is.

In the "IdListino" case, the handler fetches a Listini.Listino through AlbeTorListini.GetListino. If the result IsValid, it copies TipoListino onto the row and recomputes prices through GetPrezziScontiProdottoRigaDocumentoScontrino and SetPrezziArticolo. The "IdListinoAcquisto" case does the same lookup for the purchase list, sets TipoListinoAcquisto and calls ImpostaViewNameListinoAcquisto. The only problem is readability: the names `l` and `l2` hide which list each one holds. I'll rename them to `listino` and `listinoAcquisto` so they match the row properties they come from.

I could put one shared variable above the switch. I won't, because each case reads a different id. The two locals also live in the same switch scope, so they need distinct names anyway; a new name must not collide with another local in that switch section. I should check that `listino` isn't already declared in an enclosing scope. Nothing outside these two cases references the old names, so nothing else has to change here. No new test is needed. The existing behaviour of skipping an invalid list and updating type, prices and view for a valid one should stay covered as it is.